In the QR slip flow, weighing a box after reading the order slip does not finish cleanly. Scanning the slip works, but after a weight is taken and the box's packing code is scanned, the box should be registered, its measured weight saved against its packing code, and the request, work and leftover counters updated. Slips in this mode cannot be packed reliably until that happens, so this path needs a regression test.

After a weight is accepted with rdbAuto2 checked, the code loops over txbArrayList. It copies column 2 into column 1 for each row and turns column 0 green. The loop bound is txbArrayList.GetLength(1) - 1, but i is the first index. So the loop runs as many times as there are columns, not rows. Column 2 is indexed, so there are at least three columns. If there are fewer rows than that, the loop goes out of range. If there are more, some rows are skipped. The fix is to bound the loop by GetLength(0). Changing the array's layout would touch every other place that indexes it as (row, column).

The test I want walks the full QR path. A face cartridge and gel are linked by a PK code. There is a sales packing row with target weight 150, and a MES slip for that order. The settings form is confirmed, the slip is scanned and reads "읽기완료", 160 is weighed, and the packing code is scanned. The test then checks "등록완료", the stored Weight of 160, and the request, work and leftover boxes showing 1, 1 and 0. I still need to confirm that this configuration actually routes through the rdbAuto2 branch. Separately, the station control test should kill the launched process if it does not exit within 15 seconds before it asserts, so a hung run cannot leak into later tests.